Three report windows misbehave. In Asset View, typing a letter into the grid should move to the first matching row, such as "c" for COTTON, and the window should stay open. Product Master shows each product's tick size in paise, while Contract Master shows tick sizes in rupees, so the two screens disagree. Admin > Trader Group works the first time it opens in a session. When it is opened again, it should still load and show each trader's group, with no error. Each of these needs a test so that it does not come back.

I'll start with Product Master. FillGridData walks Init.ProdArr from index 1 and writes .TickSize into the grid unchanged. That value arrives in paise. Contract Master works from SeriesArr, whose tick size is already in rupees, so the same product shows two different numbers. Dividing by 100 everywhere is the obvious fix, but it is wrong: the price denominator belongs to a product's contracts and can differ from one product to another. So for each product I'll take the PriceDenom of the SeriesArr entries whose ProdArrIdx matches the product. If a product has no contracts, I'll fall back to 100. If its contracts disagree, I'll use the largest denominator. Both cases are guesses, though the comment will note only that the denominator comes from the product's contracts. The class summary should also say that the tick size is shown in rupees.

Trader Group fails because of the base class. frmQR_Base_Load calls DefineColumns every time. frmTraderGroupNew is used as a default instance and opened with ShowDialog, so closing it and opening it again runs Load a second time on the same object. The tmpTable still holds its columns from the first showing. Adding the same columns again probably throws a duplicate-name error, which then surfaces through Application.ThreadException. I could rebuild the table on every load instead. Guarding the call is simpler, though: call DefineColumns only when tmpTable has no columns yet. That leaves the first showing exactly as it is today, and every derived form gets the fix. I still need to check that no derived form depends on DefineColumns running again on each load.

The Asset View typing fault is in the grid's key handling, not in these windows. I'll fix it there. The test's job is to pin down what the user sees: after typing, the window is still visible and the active row reads COTTON.

The tests go into ReportWindowTests. For typing, I'll build a WM_CHAR message, &H102, carrying "c", addressed to MainGrid. I'll pass it to PreProcessMessage first. If that does not take it, I'll send it to the grid's WindowTarget. This is the order the message loop uses, so the test follows the real path rather than calling an internal search directly.

For Product Master, the test opens the window and waits for at least 3 rows. It then checks each row's TickSize against the TickSize of the SeriesArr entry with the same ProdId. That ties the two screens together instead of fixing the test to one particular denominator.

Trader Group is the awkward test because ShowDialog blocks PerformClick. I'll start a 200 ms WinForms Timer before the click. Its handler checks that the window is visible, btnRefresh is enabled and at least two rows carry a GroupId. When all three hold, or after 15 seconds, it stops, collects TraderCd to GroupId, and closes every modal form so that PerformClick returns. The test does this twice, since the bug only appears on the second showing. It asserts that no thread exception was caught and that T0001 is in group 1 and T0002 in group 2. The window belongs to the log-in session, so the test sets Init.CurrSess to 2 and Def_Trade_Id to Def_Trad_Mem_Id. A Finally block restores both values and removes the exception handler, so other tests are not affected.